The test panel's setup button lists all, wired and Bluetooth serial ports, but it still uses the old SerialPortMedium member names. After the device library's enum rename it no longer builds. The panel needs to list the same three groups under the new names.

In btnSetup_Click, GetSerialPortNamesAsync is called three times, with SerialPortMedium.Auto, Wired and Wireless. Each result is added to tblInfo after a localized heading for all, wired or Bluetooth ports. The library's enums are being renamed throughout: DeviceStatus, RotationStatus, WheelSensorStatus, BrakeTesterBrakingMode and Rf3LcdFont all get new members in the sibling panels. SerialPortMedium is probably now All, Wire and Bluetooth, so this handler has to follow.

The mapping follows the existing headings. Auto goes to All, Wired to Wire, and Wireless to Bluetooth, which fits the "str:TestPanelBluetoothPorts" label. I still need to check that Bluetooth covers what Wireless meant, because a wider or narrower filter would change the third list. The text-building code itself stays as it is. A quick check is to build the project and run the panel, then confirm each list matches what the library reports for that medium.